The product and branch editing forms are hard to read and easy to get wrong. In the product form a loop variable is misspelled as "ACCReord", an edited-row local named accP differs from the ACCP field only by letter case, the image upload handler declares an unused error string, and the background worker compares CancellationPending to true explicitly. Related forms use equally vague names such as t, ACCPr, condition and num. I want clear, consistent names, with leftover clutter removed, and no change in behaviour, so future edits to the price and stock update path are less error-prone.

Today the product form walks AccProductInfo twice: once when binding, and once in btnUploadImage_Click when building the array to send back. Both loops name the record ACCReord. In the upload handler the bound row is cast from bsAccountBranchProductInformation.Current into a local called accP, and that happens in three places: the matching-branch case, the not-found case, and the case with no product info at all. Each copies ListPrice, RetailPrice and Stock from accP into a fresh ACCP. The handler also declares Err as an empty string and never reads it, and the worker checks worker.CancellationPending == true inside a redundant pair of parentheses.

Nothing here is broken at run time. The trouble is that accP and ACCP sit on adjacent lines and differ only by case. One wrong keystroke would copy prices from the object being built, not from the edited row, and the compiler would accept it. That makes this the riskiest naming in the file. The misspelled loop variable is just noise, and the unused Err probably triggers an "assigned but never used" warning that hides more useful ones.

I will rename ACCReord to ACCRecord and give the edited-row local a name that says what it is: a temporary view of the bound branch info. I'll use that same name in all three blocks. The cancellation check becomes a plain boolean test, and Err goes away. The sibling product form has the same shape with t and ACCPr, so it gets the same name. In the branch form, the out parameters condition and num become success and accountBranchID, so the !success check reads as what it means.

The code also suggests a bigger refactor. The three blocks that build ACCP from the bound row are nearly identical, and a small helper could replace them. I'm holding back on purpose. The branches differ in whether Id comes from the service record, and folding them together risks quietly dropping or adding the Id on an insert versus an update. A pure rename keeps the review trivial and the behaviour provably identical. Deduplication can follow separately.

On scoping, the renamed local is declared in the foreach body, in the if (!found) block, and in the else block. These are sibling or nested-but-disjoint scopes, so reusing one name compiles, as accP already did. I still need to check that the new name doesn't collide with a field or an enclosing local in either product form. In the other product form the two ACCPr declarations are also in separate blocks, so the same reasoning applies. For the out variables, I should look at whether anything after the branch form's if block reads num or condition, so that every use is renamed.

A test should pin down that behaviour is unchanged. Cancelling the worker still sets e.Cancel. Uploading for a branch that already has a record sends that record's Id, AccountBranchId and ProductId together with the edited prices and stock. Uploading for a new branch sends BranchAccountID and SelectedID with no Id. A failed branch save still shows "The branch information was not saved." The build should also stop warning about the unused local.